In the service picker, typing quickly can leave the list showing results for an earlier search term. Overlapping searches finish in any order, and whichever finishes last overwrites the list. The list should always match the text currently in the search box.

SearchAsync is started without being awaited from the search text handler. It builds a SearchServicesQuery from the live SearchText, awaits _mediator.Send, then clears and refills FilteredServices. When a slow query for "ab" finishes after a faster one for "abc", the stale "ab" results replace the correct ones. The doc comment even describes this as intended behaviour. I capture SearchText into a local before sending the query. After the await, I compare that local with the current SearchText and return early if they differ, so only the search for the current text writes to the list. The comment needs rewording to match.

Cancelling earlier searches with a CancellationTokenSource would also work. But it means threading a token through the mediator and changing the fire-and-forget caller, and the text comparison is enough here. One edge case remains: if the user types "ab", then "abc", then back to "ab", the first stale "ab" search matches again. That is harmless, since its results fit that text.

A test should start two searches whose mediator responses resolve in reverse order. It should then assert that FilteredServices holds only the results for the final text.